A Bayes database file that holds no bytes, for example after a save broke off, is not treated as an empty database, so learning into it fails. The update log's word count also includes the summary record. Learning should work, and W should count only real words.

In this file the update log line reports W as BayesData.Count, but entry 0 of BayesData is the summary record. Its InSpam and InHam are what the same line prints as S and H. So W is always one more than the number of real word entries. Reporting Count - 1 is the simplest fix. The alternative would be a word-count property on the database, which means touching more code for a single log line.

The log line reads BayesData[0] directly, so it relies on the summary record always being there. Loading is being changed to close the stream in a finally block. It also calls Clear() when BayesData ends up with fewer than one entry. Clear() probably rebuilds the summary record, but I still need to check that. Saving is made to close its stream on failure and to return false when a write fails. A test should load a zero-byte file, learn one spam message, and confirm that SpamMessages is 1.